The managed polar logarithmic axis wrapper does not build a working native node with its fields bound. The decade-related fields and the tenPowerRep field need managed wrappers attached to the native field container. The values passed to the constructors (offset, start and end radius, theta, decade list definition and decade list) also need to be written into those fields. Until this works, constructing a PoPolarLogAxis from .NET does not reliably give a usable node. The same fix is being made across the sibling MeshViz graph classes, so this one should behave the same way.

PoPolarLogAxis derives from PoPolarAxis and has constructors that end with a check on __constructionSucceded, calling Dispose(true) when construction fails. What the class lacks is one place that allocates the native "PoPolarLogAxis" object and binds the backing members m_decadeRep, m_decadeFontName, m_decadeFontSize, m_decadeList, m_decadeListDef and m_tenPowerRep to real native fields. Without that, the public field properties have nothing behind them. The constructor arguments then have no native storage to land in. The constructors probably expect such a helper, so I am supplying it rather than writing the same lines into each overload.

I am following the pattern already used for PoPolarLinAxis, PoLogAxis and PoCurve. A private CommonConstructor takes the handle from Module1.NewNativeObject and passes ownership to SetUnmanagedHandle. It then calls InitializeManagedFields and assigns offset, startRadius, endRadius, theta and decadeListDef. InitializeManagedFields is declared protected new, not overridden. It wraps each field pointer from SoFieldContainer_addField with ConstructorCommand.CreateFromInstance and then calls base.InitializeManagedFields, so the PoPolarAxis fields are bound too. Because it hides the base method, order matters: the derived fields must be created before any setter touches them, and the base chain must still run. Making it virtual would be cleaner in the abstract, but the sibling classes use hiding, and I keep this class the same so the generated family stays uniform.

The decade list is an array and can be null. I call decadeList.SetValues(0, …) only when the array is non-null, so a null argument leaves the field at its native default instead of throwing. I am also moving the namespace declaration above the using directives, as in the sibling files. That is not purely cosmetic: usings inside a namespace resolve names relative to IXLAVIK.MeshViz.Graph first. I still need to check that no type name in the file now resolves to something different, for example the unqualified enums DecadeReps, DecadeListDefs and TenPowGradReps.

A test should construct a PoPolarLogAxis through each public constructor. It should then assert that offset, startRadius, endRadius, theta and decadeListDef read back the values passed in. With a non-null decade list, decadeList should hold those entries; with null, it should stay at its default. It should also check that decadeRep, decadeFontName, decadeFontSize and tenPowerRep are non-null and writable, and that the inherited PoPolarAxis fields are bound as well.